The project properties record does not match how the rest of the Projects code now talks about a project. Its name, its report-note field and the enum values it defaults to use older wording, and it cannot hold the scenarios attached to a project. Anyone loading a project for the properties view has to fetch and carry those scenarios separately. A new project should default to end-of-month cash flow, discounting n times a year and a calendar-year economic basis. Continuous discounting must still mean no discount count. Equality must keep ignoring record status.

Today the record is `ProjProjectStruc`, a reference type whose constructor calls `Clear`. `Clear` sets the defaults: `CashAccrualEnum.Accrual`, `DiscountingTypeEnum.Linear`, a `NumberOfDiscounts` of 1 and `EconomicBasisEnum.Yearly`, plus the ten present-worth rates. The `Discounting` setter zeroes `NumberOfDiscounts` when the method is `Continuous`. `Equals` compares every data field but skips `Status`, and `Compare` orders records by `Label` alone, ignoring case. The report note is called `ReportNote`. Nothing on the record links it to the project's scenarios.

The need is mostly about alignment. I want the type named for what it is, `ProjectPropertiesStruc`. The note field becomes `ProjectReportNote` so it reads unambiguously next to `ProjectNote`. The discounting, cash/accrual and economic-basis defaults need to use the member names the enums now carry: `Continuously`, `End_of_Month`, `n_Times_a_Year` and `Calendar_Year`. I should confirm those names in the enum definitions before relying on them.

The bigger addition is the scenarios. There is a row type for `dbo.ProjectScenario`, but for the properties view I want each scenario joined to `Corp.Scenario`, so it also carries its label and abbreviation. That joined shape is `ProjPropScenClass`, and it sorts by `ProjectScenarioId`. I hang a `phdBaseListCl<ProjPropScenClass>` called `ScenariosList` directly on the properties record rather than have callers look scenarios up beside it. The record is already a reference type that travels as a unit, so one object can carry everything the view needs. That means a `using` for `PRIVARA.PhdSql.Tables.Base`. The sibling Projects files can probably drop their `IdentCodes` using, but each one still needs a compile check.

Edge cases. I create the list inside `Clear` so a fresh or cleared record never has a null list and callers can add to it straight away. Clearing a record therefore also empties its scenarios. `NumberOfDiscounts = 1` stays after the `Discounting` assignment in `Clear`. That keeps the count at 1 whatever the default method is, and the setter still zeroes it only for `Continuously`. I keep the scenario list out of `Equals`, so equality stays on the scalar fields as before. Whether a change in scenarios should count as a change to the record is a question for whoever handles saving; I leave that open rather than guess. `GetHashCode` still uses the base reference hash, which I am not touching here.

Everything that names `ProjProjectStruc`, reads or writes `ReportNote`, or refers to the old enum member names has to move with this. That includes the table and wrapper code that fills the record and whatever maps the note to its column. The operator overloads, the `Equals(Object)` cast and the region header all switch to the new type name. Whatever loads a project should probably fill `ScenariosList` sorted by `ProjectScenarioId`, but that sits in the reader, not here.

A test should pin down four things. A new `ProjectPropertiesStruc` has `NumberOfDiscounts` of 1. Setting `Discounting` to `Continuously` drops it to 0. Two records that differ only in `Status` compare equal through `==`. Changing `Label` on one of them makes them unequal. Together these cover the constructor-to-`Clear` path, the setter side effect, the status exclusion in `Equals` and the operator's routing into `Equals`.